The button-sizing and layout code in PromptDialog is hard to follow because its locals carry meaningless names such as num, num2, vector and vector2. In the method that adds a button and in Layout, a reader cannot tell which value is a text width, which is a button width, which is a running vertical position and which is a line count without tracing every assignment. I want these locals given descriptive names so the layout logic reads clearly and is easier to maintain. The dialog's behaviour and appearance must not change at all.

PromptDialog sizes its buttons in two places. When a button is added, the code measures the title with the button style's CalcSize. It adds the caret's left offset for that width and the class-wide buttonRightOffset. If the total exceeds the current buttonSize.x, it widens buttonSize and sets its height from buttonRatio. Layout then copies buttonSize into a local and measures the message text with Calc.CalcSize, which also reports how many lines the text wraps to. A single line shrinks the text rect to fit. After that either the text rect widens to match the buttons (re-measuring if it wraps), or the local button size widens to match the text. Finally Layout stacks the text rect and every button top to bottom with the vertical margins, and sizes and centres the window.

None of that is wrong, but the locals are named num, num2, vector and vector2. In Layout, num is the running vertical cursor and num2 is a line count, so the same pattern means different things in neighbouring methods. Worse, vector is a local copy of buttonSize that may widen to fit the text, and vector2 is the measured text size. Confusing those two would be an easy mistake for the next person to make. The work is purely renaming: textWidth and buttonWidth in the add-button method, and y, actualButtonSize, lineCount and textSize in Layout. Other dialog and button classes that measure text are getting the same treatment, and I'll keep the naming style consistent with them.

I considered going further, for example pulling the width-reconciliation branch into a helper or dropping the local copy and mutating buttonSize directly. I'm not doing either. The local copy matters: Layout widens the buttons to the text width for this layout only, without permanently growing buttonSize. That keeps later AddButton comparisons against the width the buttons themselves need. Writing through to the field would change behaviour when the text changes and Layout runs again. The name actualButtonSize makes that distinction explicit instead of hiding it.

The edge cases all come from control flow I'm leaving alone. When text is empty the whole measurement block is skipped, and y only gets the title height plus one margin before the buttons. When the text is exactly as wide as the buttons, neither branch fires. When the text wraps to more than one line and has to widen to the button width, it is re-measured and the line count is overwritten through the out parameter. I must keep that out argument pointing at the renamed variable, not a fresh one. The buttons still need Build called after their rects are set, and the window still centres on Screen width and height.

Nothing outside these two methods should need to change. The renamed identifiers are all method-local, and no fields, signatures or constants are touched. The windowTexture lookup that follows the layout math also stays as it is.

Because the change is a rename, the test is behavioural equivalence. I'd build a dialog with a short single-line message and buttons of varying title lengths. Then a long wrapping message, then an empty one. For each, textRect, each button's rect and windowRect should match the current values exactly. A specific check is that buttonSize is unchanged after Layout when the text is wider than the buttons, which pins down the local-copy behaviour.